Shutting down the DAS factory can throw. If the hidden form's handle was never created, or if the singleton mutex is released from a thread other than the one that acquired it, disposal fails. Teardown should finish cleanly in both cases so the singleton name is given back.

The shutdown path calls _hiddenForm.BeginInvoke to close the hidden form whenever the form reference is non-null. BeginInvoke throws if the form's window handle was never created, which probably happens when the factory is torn down before the form's message loop starts. Checking IsHandleCreated first avoids that. If the handle does not exist, there is no message loop to stop. The same path calls SingletonFlag.ReleaseMutex under SingletonFlagLock when _ownsSingletonFlag is set. A Mutex can only be released by the thread that owns it. If disposal runs on a different thread, ReleaseMutex throws ApplicationException, and then Close never runs and SingletonFlag is never cleared.

I considered marshalling the release back to the acquiring thread. That is heavier than needed. Closing the handle still frees the name, which is the point of the singleton flag, so catching ApplicationException and moving on to Close is enough. I am not catching broader exceptions. A test should dispose from a thread other than the acquiring one and check that a new instance can take the flag. It should also dispose before the hidden form's handle exists and check that nothing throws.